The deployed app's startup does not set up status tracking, database size warnings, notification and notification-rule processing, alert processing, or email delivery. So these features do nothing, or fail to resolve, in deployed installs. They need to run there just as they do elsewhere.

Right now the deployed service configuration in ProtectorNet.App.Deployed registers the local time provider, the in-memory cache client and the announcer. It does not register the status tracker, the database size notifier, the notification and notification-rule processors, the alert processor or an email sender. Anything that depends on those services probably fails to resolve or never runs in the deployed app. I want to register them next to the other infrastructure, ahead of AddAnnouncer, in case the announcer depends on them. That needs the ProtectorNet.StatusManager namespace imported. The database size notifier takes _config, as the announcer does.

AddAlertProcessor gets called through its full ProtectorNet.Notifications.Alerts.DIExtensions path as a static call, not as an extension. That is probably to avoid an ambiguous-name clash with another DIExtensions class. I use the deployed email variant, which is meant for this app. A test should build the provider and resolve each of these services without error.